On the group select screen, all four pictures show the same car, the last one in the group, instead of the group's first four cars. The money readout only updates while a page is turning, so it goes stale after a purchase. Buying a level takes the wrong amount and does not record the level as owned. The screen should show the right cars, a current balance, and correct level purchases.

In Start, for each i from 0 to 3, the inner loop walks every car. On each match it finds "image"+i and sets sharedMaterial.mainTexture. That has two faults. Every match in the group overwrites the previous one, so only the last car is left. And because the pictures share one material, writing through sharedMaterial changes all four at once. I will count matches with a local n and act only when n++ == i, so picture i gets the i-th car of the group. I will also write through renderer.material, so each picture gets its own copy of the material. If a group has fewer than four cars, the later pictures are simply left untouched.

In LateUpdate the money text is set inside the !ready block, so it only refreshes during a page-turn animation. I will move that line above the block so it runs every frame. The car's name, speed and cost stay in the block. In the level purchase branch, the code subtracts igotlvl[page]. I will subtract costlvl[page] and set igotlvl[page] to 0, so igotlvl reads as "0 once had". menuboost has the same purchase and money code, so it needs the same fixes, and the seeded igotlvl values and the GameManager comment need to match. Tests should check that image i shows car i, and should pin both the money and igotlvl after a level is bought.